Across the exchange services, comments name enum values that do not exist: HealthCheck, StopTake, PreStep, UsdtFutures, BirzaOrder, Trail, and similar. The code actually checks OrderIntentSource.Algorithm and other current names. The comments should use the real identifiers so that readers are not misled about which orders get which treatment.

In the KuCoin classic futures execution path, the comment before the position-stop check says only HealthCheck market stops and take-profits count as position protection. The code beneath it sets isPositionStop when intent.Source equals OrderIntentSource.Algorithm and the type is StopLoss or TakeProfit. The comment names a source the code never tests, probably a stale name left over from before the enum values were renamed. Someone reading it could think health-check orders are treated specially, or look for a HealthCheck value that does not exist.

The fix is wording only. I replace both mentions of HealthCheck with Algorithm and keep the rest of the sentence, including the point that limit stops from Algorithm take the plain conditional path. I do not touch the logic. Similar stale wording appears in the BingX, Gate.io, Bitget, Bybit, Hyperliquid, MEXC and order-book render comments, so those get the same treatment. Behaviour does not change, so no new test is needed.